In the resend path for stored command responses, a local variable has the same PascalCase name as its type, CommandResponseCollection. This breaks C# naming conventions for locals and makes the type and the variable hard to tell apart. It should follow the usual camelCase style, with no change in behaviour.

The resend block loads stored responses with LoadStoredCommandResponseForResend. It returns early when Items.Count is 0, and the finally block still releases the lock on that return. Otherwise it logs and passes the collection to messageBroker.Send on config.OutcomingQueue. Stored rows are deleted only after Send returns true. The local holding the collection is named CommandResponseCollection, exactly like its type. That compiles, but every use reads as if it could be a static member access on the type, which is confusing when scanning the method.

I rename the local to commandResponseCollection and update its three uses: the declaration, the count check and the Send call. A rename through the IDE is the cleanest way. I leave the comments, the early-return logic and the delete-after-success ordering as they are. Since nothing observable changes, no new test is needed. Existing resend tests should pass unchanged, and the build itself confirms no reference was missed.